The stats panel code uses misleading local names. The integer passed as the last argument to the stat list item's Setup picks which sprite the row shows, yet it is called StatDescriptionSound. The count of characters used is stored in NumCharUnlocked, though it counts characters that have been used, not unlocked. Rename these so they say what they hold, matching the cleanup in the achievements panel. Behaviour and displayed values must not change.

In the loop that fills the stats panel, each case of the switch sets a name, a value and an integer from 0 to 4. That integer goes to statListItem.Setup as its last argument. The name StatDescriptionSound suggests it selects a sound. Judging from how it is passed, it probably picks a sprite for the row, though Setup's parameter should still be checked to confirm this. In case 4, NumberOfSetBits(PlayerManager.CharsUsed) is stored in NumCharUnlocked. The comment next to it already says CharsUsed has one bit per character used, so "unlocked" is the wrong word.

I am only renaming things: StatDescriptionSound becomes StatSprIndex and NumCharUnlocked becomes NumCharsUsed. This follows the achievements manager, where t_multiplier becomes t_sprIndex and t_text becomes t_title. A renamed value would also make sense as an enum or a named constant per stat, but each index simply equals the case number. Adding new types would widen the change beyond a rename. The values passed stay the same, 0 to 4. The other stat values and the "/7" suffix are untouched, and so are the first Setup argument, 0, and the SetActive call.

Both variables are locals, so nothing outside this method refers to them and no other file has to change for this. There is no edge case in behaviour, because no logic moves. A test, or a quick look in the editor, should confirm that each stat row still shows the same icon and text as before. It should also check that the character count still reads like "3/7" when three bits are set.